In the ConverterUtility code, the method that turns a voice bandwidth ID string into a voice sample rate ID string keeps its intermediate rate in a variable named `wV`, which says nothing about what it holds. The name should state clearly that it is the sample rate, so the method reads without guesswork. Behaviour must not change.

The method parses `vocBandWidth` with `ConverterUtils.ConvertIDStrToUInt32` and passes the result to `GetVoiceSampleRateBasedOnVoiceBandWidth`. That returns a uint, which it stores in `wV`. It then turns `wV` back into an ID string with `ConverterUtils.ConvertIDUInt32ToStr` and returns that string. The name `wV` is unclear. The comment above the code explains the round trip, but the variable itself does not say that it holds a rate. I am renaming it to `sampleRate`. I am not pulling the whole expression into a single return statement, because the named intermediate value helps when stepping through the code in a debugger.

The variable is local and used in only one other place, the `ConvertIDUInt32ToStr` call, so that is the only other line to update. No other file refers to it. I am leaving `wVoiceSamplingRate` as it is, to keep the edit small. Because this is only a rename, the existing tests should pass unchanged. The one thing to confirm is that a known bandwidth ID still maps to the same rate ID string as before.